The test scene sets up HumanDisplay with one blank sprite for the incoming, collected and killed man states. Because all three are the same, a test cannot tell which state the display shows for a human. Each state needs its own sprite that can be identified.

Right now one assignment chain hands BlankSprite to m_incoming_man_sprite, m_collected_man_sprite and m_killed_man_sprite. Any check on the Image under "Human" probably gets the same reference whatever happened to the man, so a test that expects a killed man to show the killed sprite passes even when the display picks the wrong one. I want three separate Sprite objects. The simplest way is a small helper that calls Sprite.Create over BlankTexture with a 4×4 rect and a centred pivot, then sets sprite.name to "incoming", "saved" or "killed". Nothing needs to be drawn: a name is enough to tell the sprites apart and keeps the scene free of art assets.

I still need to confirm that BlankTexture is at least 4×4 so the rect fits. I also need to check whether other test files compare sprites by reference or by name. The tests that use this scene should then check that after a man is collected or killed, the matching Image carries the sprite with the right name. That should also fail if two states ever share one sprite again.